The serial connection code in the Rs232Library namespace uses meaningless local names such as flag, flag2, num, num2, num3, num4, array, str2, obj2 and key2, plus numbered exceptions like exception2 and exception3. It works, but reading the worker loop, the receive path, Send and the port-name listing takes far longer than it should, and the comments already explain behaviour in terms the variable names don't match. I want the locals renamed to say what they hold, with no change in behaviour, so the write-buffer, clear-to-send and link-failure logic can be reviewed and maintained safely.

The worker loop waits on closePortEvent, receiveDataEvent and sendDataEvent with a 500 ms timeout and keeps the result in num4, which it switches on and tests at the bottom of the do-while. In the default branch num3 holds WriteBufferSize minus BytesToWrite and num holds BytesToWrite. num2 carries the previous poll's BytesToWrite, which is what lets the write-buffer-empty event fire once after a send drains. flag marks a failure that escaped the loop and should raise linkFailed. The comments already talk about free bytes, the stored count and the send signal, so the names are what lag behind. I'll rename num4 to signal, num3 to freeBytes, num to bytesToWrite, num2 to lastBytesToWrite and flag to failed.

In the receive handler, flag means the full read succeeded and readComplete should be raised, flag2 means an exception occurred and linkFailed should be raised, and array is the read buffer. These become received, failed and buffer. In Send, flag again means link failure. flag2 means the call returns false, either because the data wasn't accepted or because an exception was caught, so failed and rejected fit. I considered a single name like error for flag2, but the non-exception else branch also sets it, so rejected is more accurate.

The numbered exception variables exception2 and exception3 only exist to avoid clashing with other catch variables. Each catch clause is its own scope, and none of them is nested inside another catch that uses the same name, so I can call them all exception. I need to check this carefully at each site. The ThreadAbortException catch in the worker wraps the loop, and the inner catches sit in the loop body, not inside it. In Send, the IOException and general Exception catches are siblings. The same applies to the IOException catch near the port initialisation code.

In the port-name listing, two separate using blocks each open a RegistryKey. The second is called key2, but the two blocks are siblings, so both can use key. The loop variable str2 becomes valueName. The temporary obj2 folds into a direct cast of key.GetValue(valueName) as string. The cast and the IsNullOrEmpty and Contains checks stay the same, so names are still deduplicated by exact, case-sensitive match.

Everything I'm changing is a method local, so no other file refers to these names and nothing elsewhere should need editing. The fields, events, thresholds (300 and 0x3e8), the 500 ms wait, the log message texts and the control flow all stay as they are. The one real risk is a name collision. signal, failed, received, buffer and valueName must not shadow a field or another local in the same scope. The compiler would flag a local-to-local conflict, but a field with the same name would silently change what an unqualified reference means. Every field access here goes through this., so that risk is small, but I'll still scan the class fields.

Tests should confirm that behaviour hasn't moved. writeBufferEmpty fires once when a send drains the buffer and not on later idle polls. IsClearToSend drops below 300 free bytes and comes back only above 1000. A short read raises no readComplete. An IOException in Send returns false and raises linkFailed. The port list contains no duplicate or empty names.